When a player pays priests but has fewer than the cost requires, the shortfall is mishandled. The coin amount owed drops instead of the priest amount owed, so the power charged for the missing priests is wrong and coin costs are quietly reduced. Payment should stay consistent.

In the branch where ToPayRessources asks for more priests than activeplayer.Ressources holds, the code moves all of the player's priests to OccupiedPriest. It then computes powerToPay as the remaining ToPayRessources[RessourceType.Priest] times 5. The subtraction before that takes the player's priest count off ToPayRessources[RessourceType.Coin] instead of the priest entry. That is a copy-paste slip. It leaves the priest shortfall at the full cost, so the player is over-charged power. It also cuts the coin debt by an unrelated amount. If the dictionary has no Coin key, this probably throws. The fix is to subtract from the Priest entry, which the surrounding lines already expect.

A test should give a player fewer priests than the cost requires. It should then check that the power charged is five per missing priest, that the coin cost is unchanged, and that the priests end up occupied. Separately, a miracle-claimable check in another file compares two booleans with == where && is meant. That probably needs the same kind of look.